The auto-update timer for common settings is stopped by passing bare -1 values, in teardown and when auto-update is turned off. That hides the intent from readers. The timer should be stopped in a self-describing way, with behavior unchanged, so the code is easier to maintain.

In two places `_commonSettingsAutoUpdateTimer.Change` is called with `-1, -1`. One is in teardown, where the timer is stopped before disposal so a tick cannot start an update. The other is the else branch of the interval-change handling, where auto-update is disabled. Both calls mean "never fire," but a reader has to know the `System.Threading.Timer` convention to see that. A typo in one of them would also go unnoticed. `Timeout.Infinite` is the framework's named constant for exactly this value. Using it states the intent and leaves runtime behavior the same.

I'm not adding a local helper or my own constant. The framework already provides the meaning, and a wrapper would add indirection for two call sites. `Timeout` lives in `System.Threading`, the same namespace as the timer, so the using directive is probably already there; I'll confirm the file compiles. The branch that sets `interval, interval` stays untouched. No new test is needed because behavior is unchanged, but existing tests that disable auto-update should still show that no tick occurs.